Several parts of invoicing need to be made right and held in place by tests.

A sale return with no cash paid back should reduce what the customer owes. Selling in cartons should take quantity times the pack size out of stock and cost it that way. An invoice-wide discount spread over the lines should add up to the exact total, with the leftover cent going somewhere. A return should be costed at the original sale's cost, not today's average. A voided return should stop counting against what can still be returned.

Wrong figures here mean wrong balances, stock and profit.

The invoice tests check credit sales and basic returns, but several paths that touch money and stock are not checked. The existing return test sells at a cost of 20 and returns 2. It checks stock, the account move of −100 and the remaining returnable quantity. It never looks at the return's CostTotal. Because the average cost never moves in that test, it could not tell a return costed at the sale's cost from one costed at today's average. So I'll restock 7 at 50 before the return, which takes the average to 35. The return must still come out at 40, which is 2 × 20, and stock goes to 16.

Returns also need to work with customer credit. After the credit-sale checks the customer owes 70. A return of one item at 50 with nothing paid back should record a CreditAmount of −50 and leave the balance at 20. If the service treated an unpaid return as a new debt, or ignored it, the customer would be overcharged. The sign has to be negative so the balance goes down.

Carton lines come next. A product with PackQty 12 and PackPrice 100, stocked at 30 and cost 6, sold as two packs, should leave 6 in stock and cost 144. The stock check (24 units out) and the cost check (24 × 6) each catch a different mistake. One is treating a carton as a single unit. The other is costing at the pack level or at pack price.

The invoice discount is where rounding matters. An InvoiceDiscount of 10 over three lines of 10 cannot split evenly at two decimals. Each line gets 3.33 and the 0.01 left over has to land somewhere. Otherwise the lines add up to 9.99 while the header says 10. I'll pin the remainder to the first line, giving 3.34, 3.33, 3.33, with NetTotal 20. Sending it to the largest line is another option, but with equal lines that gives no clear rule. First-line is simple and predictable for reports that add up line discounts. Tax is turned off so the numbers stay whole. The daily sales report test elsewhere expects its discount column to include both line and invoice discounts. That test depends on this split being complete.

Voided returns must give back their quantity. After the return of 2, Returnable shows 1 remaining. Once VoidInvoice cancels that return, remaining should go back to 3. If the returnable query still counted voided invoices, the cashier would be blocked from returning goods the shop legally still owes back. I'll add this at the end of the existing return test, after the checks that returning a return is refused. That way it runs on the same sale and doesn't need new setup.

In the service code, the return costing, the credit sign on returns, pack quantity handling, discount allocation and the voided-invoice filter in Returnable each probably need a look. The tests should pin exact values: CreditAmount −50 and balance 20; stock 6 and cost 144; discounts 3.34/3.33/3.33 with net 20; stock 16 and cost 40 on the return; remaining 3 after the void. Each number ties to one rule, so a failure points straight at the broken one.